CallDescription exposes the call number as a long, while the service provider probably counts calls as an int. The mismatch forces casts in callers and makes the API inconsistent. The call number in CallDescription should use the same integer type as the counter that supplies it.

Right now CallDescription takes numCall as a long in its constructor and exposes NumCall as a long with a private setter. It is documented as the call number within the service provider. That provider's counter is probably an int, so either an implicit widening happens at construction or callers have to cast when they read NumCall back. I want the type here to match the source rather than widen the counter elsewhere. Keeping long would only make sense if call counts could realistically exceed int range, and I don't expect that.

Switching both the constructor parameter and the property to int is a breaking change for anyone who passes a long into the constructor. I need to check every construction site and consumer, such as logging, interceptors and event handlers, and fix them in the same pass. A test should construct CallDescription with a known int and assert that NumCall returns it unchanged, alongside ServiceName.